The updater downloads files in retry loops, but each attempt leaves its web client undisposed, and a failed download is swallowed with no trace. Users get a silently incomplete update. Connections should be released after each attempt, and a failure should be shown so it can be diagnosed.

Two download loops create a WebClient and call DownloadFile, the first to targetDestPath and the second to lbl. Each loop decrements retry and breaks once the file exists. Nothing disposes the client, so every retry leaves another instance holding resources until the garbage collector runs. The first loop's catch (Exception) block is also empty. When every attempt fails, nobody learns why and the update just stops short. I'll wrap each client in a using block so it is disposed after every attempt, whether the download succeeds or throws. In the first loop I'll capture the exception and show ex.ToString() in a MessageBox.

Showing a box on every failed attempt means a run that keeps failing pops up several boxes. That is noisy but acceptable for now, since it is better than silence. A UI test is awkward. The retry helpers elsewhere are getting their own tests, and they probably cover the network side more reliably.